The second channel's power field is optional, and the form fills it with "0" at start. Yet its check still rejects zero, so the default value shows as invalid input. A power change also goes on to the follow-up steps without checking the second channel at all. Text there that does not parse can then make the energy plausibility check throw. Zero should be accepted for the second channel. A bad second-channel value should stop the follow-up steps as a bad first-channel value does. The energy check should never crash on it.

CheckPower2 accepts a value only if it parses with Double.TryParse, is strictly greater than zero, and holds no group separator. The constructor puts "0" into textBoxPower2, so the untouched default fails its own check, although the channel is optional. I relax the bound to `>= 0`. Negative numbers, unparsable text and group separators are still rejected, and the error still goes to comboBoxUnitPower2. In the power-change handler, only CheckPower() guards the steps that parse the power text. Its comment says a failure must stop there because those steps would throw. GetSumPeakPowerkW sums both channels, so I expect it parses textBoxPower2 too, and a bad value there is just as dangerous. I make the handler return early when either CheckPower() or CheckPower2() fails.

The energy plausibility check also calls GetSumPeakPowerkW. It can run when energy is edited, and the power fields may hold bad text at that moment. Calling the power checks from there would raise power errors from an energy edit. Instead I catch the FormatException and return true. No warning shows, focus is not blocked, and the power fields report their own problem. Tests should cover these cases: "0" for the second channel passes; a negative value, "abc" or a group-separated value fails; and the energy check returns true, without throwing, when the second channel's text is invalid.